The load type for each wood member result is set by casting a bare 0 or 1 to LoadCaseType. That silently depends on the enum's numeric layout. It should name the long-term and short-term load types directly, so that readers and future enum edits don't misclassify cases.

Right now the line that fills data.荷重種別 checks whether analysisCase.AnalysisCaseType is Long. If so, it casts 0 to LoadCaseType; otherwise it casts 1. Both the comment and the code describe the load type as "value 0" or "value 1", so the intent, long versus short, only holds if L really is 0 and S really is 1. That value then goes straight into GetAllowableStressType, so a wrong mapping would pick the wrong allowable stress. I should confirm that L and S are the members that correspond to 0 and 1 today, so the output stays the same.

The fix is to write LoadCaseType.L and LoadCaseType.S in the conditional and to update the comment to match. This fits the nearby cleanups, where the analysis-case type dictionary is renamed and keyword constants replace literal titles. Non-Long case types still fall through to S. A test should check that a Long case gives L and that a non-Long case gives S, and that the allowable-stress type stays the same as before for both.